The code that fills the list box keeps the value of SourceDataGroup in a local named DataGroup. That reads like the control's DataGroup member and makes it unclear which data group is queried. The local should clearly name its source, with no change in behaviour.

Right now the fill routine clears m_ListBox, copies SourceDataGroup into a local called DataGroup, and passes it to provider.ExecuteReader with an empty DBCriteria. Every row is read, and the list stays empty if reader.Sucess is false. DataGroup is also the name other controls in this namespace use for their own data-group member, as in GetRow. If this class or its base has one too, the local probably shadows it, and a reader may assume the bound DataGroup is queried instead of SourceDataGroup. Renaming the local to sourceDataGroup ties it to its origin without inventing a new concept, which I prefer to reading SourceDataGroup again at the call.

This is a pure rename, in the same spirit as the tidy-ups elsewhere in the project. The query, the criteria and the failure path stay as they are. I still need to check that no later code in the method refers to DataGroup meaning this local, because after the rename such a reference would silently resolve to the member, if one exists. A test should confirm that the list is filled from SourceDataGroup, not DataGroup, and that it stays empty when the read fails.